The analog clock control leaks GDI objects and memory the longer it runs. Every repaint creates new pens and brushes for the hands and the centre dot, and none of them is released. The picture box slideshow is affected too: each time it advances, a new image is loaded from disk and the old one is never freed. In a clock that repaints every second and cycles images on a timer, handle counts and memory climb steadily. The control should run for hours or days with stable resource use and look exactly as it does now.

Right now DrawLine creates a Pen inline inside its Graphics.DrawLine call, and DrawPolygon creates a SolidBrush inline inside FillPolygon. Neither is disposed. Both paint paths also fill the centre circle with a brush made from secColor that is never disposed. Each hand drawing therefore leaves behind one undisposed GDI+ object: two polygons and a line per paint, plus the ellipse brush. Since the clock repaints at least once a second, that adds up quickly. The finalizer eventually cleans these objects up, but handle pressure can build before it runs, and that growth is what would show in Task Manager.

The fix I want is to hold each pen and brush in a using block around the single draw call that needs it. That keeps the object's lifetime exactly as short as the call and changes nothing about what gets drawn. I considered caching pens and brushes as fields, rebuilt when a colour or thickness property changes. It would save allocations, but the colours (hrColor, minColor, secColor) and thicknesses feed into these helpers as parameters. Caching would mean invalidation logic in every setter, and I'd rather not take that on. Per-call disposal is local and obviously correct.

The image slideshow has the same shape of problem. The code that shows image l assigns the result of Image.FromFile straight to pictureBox1.Image, and the old image is dropped without being disposed. Image.FromFile also keeps the file locked while the Image lives, so leaked images hold file handles as well as memory. I'll capture the current pictureBox1.Image first, assign the new one, and only then dispose the old. The order matters: disposing before reassigning would let the PictureBox paint a disposed image in between, which throws. The null check covers the first tick, when no image has been set yet.

There are a few edge cases with the images. If Image.FromFile throws on a bad path, the assignment never happens, the previous image stays displayed and is not disposed, and the throw happens before l++, so the index doesn't advance. That is the same behaviour as today. If the array has only one entry, every tick reloads the same file into a fresh Image and disposes the old one, which is fine. I should check whether anything else holds a reference to pictureBox1.Image, such as a designer-assigned initial image reused elsewhere or an image shared with another control. Disposing it would break that other user. I don't expect such a reference, but it's worth a look.

Nothing else needs to change in signatures or callers. DrawLine and DrawPolygon keep their parameters, and the two paint paths keep calling them the same way. The wrap logic after l++ stays as it is, and so does the rule that an empty list leaves the current image in place. I'll update the comment to say that the previous image is disposed.

For tests, the visual output should be identical, which a pixel comparison of a rendered frame before and after can confirm. The real regression check is resource use: drive the paint routine and the image-advance routine many times, then assert that the process GDI object count and handle count stay roughly flat rather than growing linearly. For the slideshow, I'd also check that after advancing past an image, its file is no longer locked and can be deleted or overwritten.